The launch code in ItemGen turns the random launch angle from degrees to radians with a bare literal, 0.017453292f. Readers can't tell at a glance what the number means. The conversion should read as degrees-to-radians in a plain way, and launched items should move exactly as they do now.

ItemGen picks a random angle in degrees between -maxRotation and maxRotation. It sets the item's horizontal velocity to the sine and its vertical velocity to the cosine of that angle, each times launchVelocity. Both calls multiply the angle by the literal 0.017453292f to get radians. The number is correct, but it is magic and appears twice, so a typo in one copy would skew only one axis. Unity already has Mathf.Deg2Rad, and I'd rather use it than add a private constant in this class or write out PI / 180 by hand. It names the intent and keeps both calls in step.

Mathf.Deg2Rad should equal the literal to float precision, so the velocities ought not to change. A test could fix the angle at 15° with launchVelocity 430 and check vx ≈ 111 and vy ≈ 415, as the comment says. The angle stays in degrees for setRotation, so the spin rate is untouched.